The startup test claims to check that the SDK starts. Today it only checks that a "TJSDK" object holds exactly one TJAD component. That proves an object exists, not that SDK initialisation ran. The test should confirm the SDK's A/B config initialisation actually happens during launch.

Job01 currently relies on the Launch that the GameTestBase constructor already performs. It then inspects the resulting scene: 119 ImageInfoData templates, a Player.main, music playing, 8 IAP products, a single TJAD on the "TJSDK" object, and an open MainPanel with an "OKBtn". The SDK assertion is structural. It counts components on a named GameObject, so it says nothing about whether initialisation was called. I would rather assert on behaviour: the "PolyBaseApi.initAbtConfigJson" call showing up in the log.

The log from the constructor's launch has already been emitted, so I run Launch again inside Logged and check the captured text. Launch is documented as a fresh run on the same data folder. It resets EngineLoop and the GamePanel statics, so the remaining assertions now apply to that second launch's scene. Those assertions stay as they are, and each of those checks should hold for a relaunch as well. I drop the TJSDK component check rather than keep both. The log assertion is the one that pins down that startup reaches SDK initialisation.